The licenses-loaded flag in this view model never turns true. It compares the cache state to a value that the cache's state enum does not have. As a result, screens that wait for the flag never leave their loading state. The flag should become true once the real-time license cache reports that it has finished initializing.

The constructor subscribes to `_realTimeCache.CacheState` and sets `AreLicensesLoaded` when the state equals `CacheState.LoadedLic`. That member probably does not exist in the enum as it now stands. Sibling view models have the same kind of mismatch, comparing against `Loaded` and `Connected`. They are being moved to `CacheState.Initialized`, so this check should use the same value. That value probably means the cache has received its first full set of licenses. The enum appears to live in `Velnonor.Licensing.Core.Monitor`, so the file needs that using directive. I keep a direct equality check instead of something like "any state past X", because other states probably should not count as loaded.

The subscription deliberately stays out of `_disposables`, as its comment says, and I leave that as it is. A test should push `Initialized` through a fake cache and check that `AreLicensesLoaded` becomes true. It should also check that pushing any other state sets the flag back to false.